The creature tests repeat the same eating input sequence in two places: press down on the vertical axis, wait briefly, then release it. I want that eating action defined once, so a change to how eating is triggered only has to be made in one spot and the two paths cannot drift apart.

Eating is currently spelled out twice. One copy is in the POI visit branch, where a food POI gets Command("axis Vertical -1"), Step(0.3f), Command("axis Vertical 0"). The other is in the gathering loop, where the creature eats nearby food when stamina is under 70, the food is within 0.5 of its x position, and it is not fighting. The three calls are identical in both places. If the timing or the axis ever changes, someone will probably update one copy and miss the other.

I'll pull the sequence into a small local function, Eat(), placed beside Gather so both call sites can use it. The gathering branch keeps its Want("0") before eating, and the smash branch and the surrounding Step and Walk calls stay as they are. Behaviour should be identical. The existing tests for food visits and stamina-driven eating should still pass unchanged, and that confirms nothing shifted.